The pose lookup in HeadphoneStandModel still reads path segment endpoints by their old letter names, which no longer match the segment type now that its endpoints are named for travel direction. The model must build again, with every progress value giving the same pose as before.

The pose method splits progress into two halves. Below 50 it interpolates along segment 1. From 50 up it interpolates along segment 0, using (progress − 50) / 50 as the fraction. In both halves it starts at B and moves toward A, so exactly at 50 the pose is segment 0's B. The segment endpoints are now named for direction, start and end, instead of A and B. This read no longer matches. I map B to the start and A to the end, so the formula becomes From + (To − From) × t and the motion stays the same. Swapping the mapping would quietly run the stand backwards.

The nearby comment still says "from B to A" and "segment 0's B", so it probably needs rewording. The code still assumes at least two segments, and that stays as it is. Tests should pin the poses at progress 0, just under 50, exactly 50, and 100 against known segment endpoints.